When the server's SQL connection fails, the resulting ServerConnectionEvent has an empty message. Anyone reading the event or its log cannot tell why the connection failed. When Sql_connection is false after the table fetch, the message should say there was an SQL connection error.

In the server's connection routine, Sql_server_get_tables is called inside a try block, and then Check_for_notifications runs. When the SQL server is down, Sql_connection ends up false. Apparently no exception reaches the catch, because nothing is appended to err. The event then goes out with an empty Message, and the existing test pins exactly that by asserting the message equals "". The failure is silent in the text, and only the Remote_server_connection flag shows it. I will check Sql_connection right after the table fetch and append "SQL connection error" plus Environment.NewLine to err. This keeps the reporting in the same place other errors are collected. Throwing instead would skip Check_for_notifications, so I don't want to do that.

The test should stop expecting an empty message. It should assert that the failed event's Message contains "SQL connection error". I use Contains rather than equality because err may gather other lines or a trailing newline. The part of the test that waits for reconnection stays as it is.